The game-result window still refers to the challenge-mode enum value by its old name. The game-mode enum has been renamed project-wide so that normal play and challenge play have one consistent naming. This window must follow, so that it compiles against the current enum. It should keep its behaviour: revive, score and add-star sections are hidden in challenge mode, and the fail text is shown there instead.

The result window decides what to show by comparing UserInfo's GameMode with GDE_GameMode.CHALLENGE_MODE. The revive container shows only if the player has not revived yet and the mode is not challenge. The score and add-star containers show outside challenge. The fail text shows only in challenge. The enum is being renamed to NORMAL and CHALLENGE, and GamePlay, ObjectControl and GameHome are being moved over as well. This file breaks compilation until its four comparisons use CHALLENGE.

This is a pure rename. Each condition keeps its sense exactly: the same negations, and the same && with IsRevived. I'm not adding a compatibility alias for the old names, because keeping one name avoids drift like the ChallengeMode spelling ObjectControl had. Other references to CHALLENGE_MODE, STAGE_MODE or PLAY probably exist outside these files and still need a look, including anything serialized by name. To verify, build the project, then open the result screen after a challenge run and after a normal run. In challenge, only the fail text should show. In normal mode, score and add-star should show, and revive should show only before the first revive.